Several generated wrapper classes cannot be built directly from a native pointer: H_PricePerQtyPtr, H_SfDbInfoPtr, ObservableSubListListPtrBase and ObservableSubListPtrBase. Their base classes can be built from the matching native struct pointer, but the derived classes cannot. Callers holding a raw H_PricePerQty*, H_SfDbInfo* or sub-list pointer need to wrap it in the richer derived type, so each of these should be constructible from that pointer.

Each of these partial classes derives from a generated base such as PricePerQtyPtrBase, SfDbInfoPtrBase, VariableExpressionSubListListPtrBase or VariableExpressionSubListPtrBase. The derived methods cast the inherited `pointer` field back to the native struct type. For example, H_PricePerQtyPtr.GetQuantity casts `pointer` to H_PricePerQty* and calls Module1, then runs GC.KeepAlive(this). The base classes probably expose a constructor taking the native pointer. In C#, constructors are not inherited, so none of these derived classes can be built from the pointer. The fix is to add a public unsafe constructor to each derived class that takes the typed native pointer and forwards it to the base with `: base(t)`.

I keep the parameter types exact. H_PricePerQty* and H_SfDbInfo* go to the matching wrappers, and the observable bases take H_VariableExpressionSubListList* and H_VariableExpressionSubList*. I still need to check that each base has a constructor with that exact parameter type. The observable classes are bases themselves, so their subclasses probably need matching constructors as well. Those may be in the other changed files, and I should confirm that. A test should wrap a native pointer through each new constructor and check that a call such as GetQuantity reads the value from that pointer.